Toggling the HUD and score screen reaches through `.gameObject` on references that already give direct access to the object. The other scripts do the same. The code should read directly without these extra steps. Visible behaviour must not change: the HUD hides and the score screen appears on loss.

In `PlayerController`, startup hides `scoreScreen` through `scoreScreen.gameObject.SetActive(false)`. When the player loses, `hud.gameObject` is hidden and `scoreScreen.gameObject` is shown before `LoadScore` is called on its `ScoreScreen` component. The fields are probably `GameObject` references already, so `.gameObject` just returns the same object. I plan to call `SetActive` on `hud` and `scoreScreen` themselves. That makes the intent clearer and matches the same cleanup in the enemy script, where `hero`, `ballista` and `proj1` drop their `.gameObject` and `.transform` detours. I still need to confirm the declared types of `hud` and `scoreScreen`, because `SetActive` only exists on `GameObject`.

Nothing about ordering changes. `finalScore.text` is still set to the bare number before the screen shows, since `ScoreScreen.Submit` parses it back. `LoadScore` still runs after activation. A play-mode check should pin down three things: the score screen starts hidden, and on loss the HUD is inactive while the score screen is active and shows the final score.